Frame IDs are spread across several inconsistent enums and name constants: EGUIFrameID, EGUIFrame, GUIFrameDefine.EFrameID, FrameName, and some passed without an int cast. Some spellings also differ, such as "Fuction" and "Selectmap". Callers should refer to every frame through one consistent ID set, so that opening, closing and looking up frames stays uniform and easy to follow.

In this frame, On2Home and the close branch of the other handler deactivate the new-feature-unlock frame through EGUIFrameID.eNewFuctionUnlockFrame. On2Home also fetches the select-map frame through EGUIFrameID.eMapSelectionFrame before calling ResetMapUI. Elsewhere in the project the same select-map frame is reached as EGUIFrame.eSelectmapFrame. Frames are identified by several parallel enums and string-like constants, so one frame can go by different names. Because the frame manager takes an int, a mismatch between two enum values would not be caught at compile time.

I am moving every call site onto GUIFrameID for top-level frames and GUISubFrameID for sub-frames, always cast to int. I considered keeping the old enums as aliases, but that keeps the duplication. Here that means eNewFeatureUnlockFrame and eSelectMapFrame. The behaviour depends on these new values being equal to the old ones, or the lookup will return a different frame. The as-cast would then yield null, and mapFrame.ResetMapUI would throw. I still need to check GUIFrameID's definition and every place the frames are built. A test should open the unlock frame, return home, and confirm that the select-map frame is found and reset.